When a game is set up with Ice Maidens, Yetis, Riverwalkers or Shapeshifters already assigned, their land colour is handled differently than when the faction is picked interactively. In particular, Ice or Colorless never gets marked as reserved. Both routes should leave the game in the same colour state.

Right now this setup loop picks out the four special factions by name. For each one it takes a colour from FactionFactory.GetFreeColor, reserves it, and sets ColorToIce, or else sets ColorToColorless, FirstColorToColorless and HasShapeshifters. The interactive path in CompleteSetVulcanColorAction does the same work but also adds FieldColor.Ice or FieldColor.Colorless to ReservedColors. The two copies have drifted apart, so a game set up here leaves Ice or Colorless unreserved. I'll move that interactive logic into one shared SetFactionColor on ActionController and call it from both places, so they can't drift again.

I'll also select players by Homefield being Ice or Colorless instead of listing factions. That probably matches those four factions, but I still need to confirm it. The helper branches on faction, so a faction with such a homefield outside those four would only get its colour reserved. Each call reserves before the next GetFreeColor call, so players should still get distinct colours. A test should check that after setup, ReservedColors holds both the chosen colour and Ice or Colorless, and that HasShapeshifters is set correctly.